When a new takeoff item is created, every kind gets Length as its first quantity and Area as its second. For area, volume and count items that is the wrong headline measure: a paving area item should lead with its objects' Area, a volume item with Volume, and a count item with Count. Items should show the quantity that matches their kind first.

Right now CreateItem(parent, name, kind, fromTemplate, modelTakeoff) passes the same pair to TakeoffKinds.NewItem for every kind: TakeoffValueType.Length as the first quantity and TakeoffValueType.Area as the second. Linear items are fine with that, but AreaItem, VolumeItem and CountItem all start off leading with Length. The fix is to choose the first quantity from the kind. AreaItem gets Area, VolumeItem gets Volume, CountItem gets Count, and everything else, meaning LinearItem and Undefined, keeps Length. I'm doing it with a short conditional on kind rather than pushing the choice into TakeoffKinds.NewItem, since other callers of NewItem may rely on passing explicit types.

The second quantity needs some care. It stays Area unless the first is already Area, in which case it becomes Length. That keeps the two from duplicating and gives area items Area then Length. Volume and count items still carry Area second. The doc comment should spell this out.

I'll extend a palette test. For the area Paving fixture, the item tip map should now report an Area value ("120.000 ft2") next to Length. Other callers that assume Length comes first for every kind probably need checking too.